This wrapper class exposes only type-keyed attribute access from its master object. Callers cannot check, read or write named string attributes on it the way they can on the master. They have to cast to the master or go around the wrapper. Named string attribute access should work directly on the wrapper.

Today this class forwards GetAttribute(AttributeType) and RemoveAttributes(Traversal) to its Master by casting it to IHasAttributes. The string-keyed members that IHasAttributes also offers on the master are not forwarded, so code holding the wrapper has no direct way to use named string attributes. A sibling class in the same namespace uses the same cast-to-Master pattern and needs the same three members, so the two should get them together.

I'll follow the existing delegation style rather than store attributes locally or expose Master. The attributes belong to the master, and a local copy could drift from it. HasAttribute, GetStringAttribute (with a null default) and SetStringAttribute each cast Master and pass the call straight through. Their results and default handling are then whatever the master does. A test should set a string attribute through the wrapper and read it back both through the wrapper and from the master. It should also cover the default value for a missing name and the result of HasAttribute.